Several JSON export paths break on ordinary models. An object in a list whose Serializzabile returns false is simply skipped, which leaves the JSON malformed. A DateOnly? or bool? left null, with a SostituzioneNull set on its formatter, fails instead of printing the substitute. Interface-typed properties such as IList<string> cause trouble both in export and in CEstensioniType.IsDefaultInstance. Lists of plain values are routed down the CBase list path. GetFormattatoreProprietà with pCreaSeMancante false throws instead of returning null. All of these should work, and tests should cover each one.

Today, when the converter meets a CBase whose Serializzabile(RichiestoDa) returns false, it just returns and writes nothing. Inside an array that leaves the writer with no value for that slot, so the output is not valid JSON. The object has also already been added to _visited. If the same instance becomes serializable later and is exported again, it is probably treated as already seen. I will write an explicit null and remove the instance from _visited before returning. Writing null keeps array positions stable, which suits a consumer better than silently dropping the element.

For DateOnly? and bool?, base.Formatta already returns the SostituzioneNull when the value is null. The DateOnly and bool formatters then check k != null and go on to convert k. For bool that means casting the substitute string to bool, which throws. The test should be on pValore, the raw value, not on the result, so a missing value keeps its substitute unchanged.

Interface-typed properties hit two separate problems. The formatter lookup climbs BaseType until it reaches typeof(object). An interface has no base type, so the walk reaches null and never meets object. The loop also needs to stop at null. In IsDefaultInstance, the code calls Activator.CreateInstance on the property type to get a default value, and that cannot work for an interface. Reference types default to null, and a non-null value has already been checked, so I only compare against a created instance when the type is a value type.

The instantiation switch sends every generic enumerable to IstanziaFormattatoreProprietàLista, which is built for CBase collections. A List<int> or IList<string> should not take that path. I will restrict it to types assignable to IEnumerable<CBase>, so other lists fall through to the class or generic formatter. GetFormattatoreProprietà with pCreaSeMancante false can get back a null entity formatter and then dereference it. CRegistrazioneOpzioniJson has its own copy of that method, so both need a null-conditional. While I am in the string extension, the MD5 instance should also be disposed.

The tests should pin down each behaviour. First, a list with an excluded CVoceJson exports a JSON null in that slot. After clearing Esclusa, the same export shows its Testo, which proves the visited set was cleaned up. Second, a CScadenzaJson with null Scadenza and Pagato shows "-" and "n.d.", Etichette exports as a string array, and Numeri is hidden through NascondiProprietà for List<int>. Third, GetFormattatoreProprietà with creation off returns null on both implementations. Fourth, IsDefaultInstance is true for an empty CScadenzaJson and false once Etichette is set.